In the Udon extern wrapper classes, the local that holds the value returned by each native invoke has a name that only repeats its type, and the name differs from file to file (intPtr in one, intPtr2 or intPtr3 in others). That makes these near-identical methods harder to read and compare. In some files the receiver pointer uses a similar name, and one comment names the variable directly. I want this value to have one clear name that says what it is, used the same way in every wrapper class. Behaviour must not change.

Every method here follows the same pattern. It calls IL2CPP.il2cpp_runtime_invoke, stores the returned IntPtr in a local named intPtr, and passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. Only some methods then use the value. The Name getter converts it with Il2CppStringToManaged. GetExternFunctionParameterCount unboxes it and reads an int. GetExternFunctionDelegate turns a zero value into null and otherwise wraps a copy of it in UdonExternDelegate. The constructor body and all the private extern entry points (set_enabled, GetMode, SetVector, Equals, ToString and the rest) store the value and never read it.

The name intPtr describes the type, not the role. Some sibling wrapper classes already use intPtr for the receiver pointer, so the invoke return there is called intPtr3 or intPtr2. A reader moving between files has to work out each time which pointer is which. GetExternFunctionDelegate is the worst case. It has intPtr and intPtr2 side by side, where one is just a copy of the other. The Name getter's comment also says "intPtr is not a valid string", so it ties its wording to a name that says nothing. I will rename the invoke return to result in every method, and in the matching methods of the sibling classes.

I could also remove the unused stores in the void methods or merge the redundant copy in GetExternFunctionDelegate. I am not doing either. Keeping the assignment in the void methods keeps every method the same shape. Removing it is a separate decision that I would rather make on its own. In GetExternFunctionDelegate, intPtr2 stays as a plain copy of result. The zero check reads result and the wrapper gets intPtr2, and both hold the same value, so behaviour is identical. Limiting this work to the rename keeps it easy to verify.

The main risk is hitting the wrong variable. In the CanvasRendererArray wrapper, intPtr is the receiver passed to the invoke, so only intPtr3 and intPtr2 can become result there, and intPtr must stay as it is. In each method I also need to check that no local named result already exists. The compiler would reject a duplicate in the same scope, but it would not catch a rename that points a use at the wrong pointer. The order must also stay the same: RaiseExceptionIfNecessary has to run before Il2CppStringToManaged or il2cpp_object_unbox reads the value. The comments stress this, and a careless edit could move it.

Besides this file, the same rename applies to the other wrapper classes with the identical pattern, such as the CanvasRendererArray and ParticleSystemEmitParams wrappers, and probably more. Any comment that names the old variable needs updating. The Name getter comment here is one example. Afterwards I will search for leftover intPtr, intPtr2 and intPtr3 locals that hold invoke returns, so that no class is left inconsistent.

Since nothing is meant to change at runtime, the first check is that everything compiles. After that, the existing behaviour is worth pinning down with tests. Name should return the native string, or null when the native value is zero. GetExternFunctionParameterCount should return the unboxed count. GetExternFunctionDelegate should return null, not a wrapper around a zero pointer, when the native side has no delegate. A native exception from any of these calls should surface as a managed exception before the return value is read.